The game tests cannot drive a score the way the device really would. The current helper reaches into the game page and calls the hybrid web view's bridge directly, which is marked as a TODO. Also, the guest-plays-the-local-game test is skipped because the Android head registers no base URL and lacks the game page. Scores should be delivered through the phone's own command, and the guest test should run.

Right now the test file has a private helper, Deliver, that casts the last page on App.AppNavigation.NavigationStack to GamePage. It finds "webViewHybrid" by name, calls InvokeAction with the score, and then taps "list:" so the phone settles. This bypasses the device entirely. Its own comment asks for the device's score command instead. I'll delete the helper and have the leaderboard test send "script 2000" through Do. The assertions stay the same: Api.GameScores gets a 2000 entry for user 1, the screen reads "SCORE 02000", and the top two rows reorder. Routing the score through the phone keeps the test from depending on page internals and on the order of threads.

The guest test is skipped because the Android head registers no IBaseUrl and its assets don't include the game page. I'm adding a Droid BaseUrl dependency that returns the android_asset folder. The game page still needs to be added to the Android assets, and I need to check that. Once both are in place, I can drop the Skip.

A test should pin down that a guest on game day loads the local page and plays it without errors.